Every call site of CallApiAsync names the same parameters differently: name, complete and failed here, and onOk, onErr, onApiFail, showDialog and others elsewhere. The view models should all use one consistent set of parameter names, so the calls read the same and are easier to maintain and review.

This save call uses named arguments name: "SaveUserTask", complete: and failed: on CallApiAsync<UserTask>. The other view models use callerName, operationName, methodName, onOk, onApiSuccess, onError, onFail, isLoading, showDialog and so on. Named arguments have to match the declaration, so these spellings probably come from a shared helper whose parameter names keep drifting, or from overloads. Unifying the names on apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage across every caller is less work than keeping aliases or overloads alive. It also makes it obvious which argument is the busy flag and which is the message. Here the positional lambda stays as it is, and only name, complete and failed get renamed.

The bodies do not change. On success the dialog closes and Callback receives the same UserTask. On failure the retry calls SaveUserTask again, and nothing caps the number of retries. The CallApiAsync declaration and every caller not listed here still need a look so the build compiles. A test should check that a successful save closes the dialog and calls Callback with true and the same UserTask instance. It should also check that a failure reaches the failure handler.